The sale screen misbehaves in a few ways. On a phone set to a comma-decimal culture such as Romanian, a payment amount typed as "2.5" on the keypad, or a discount value, is misread, so the remaining amount comes out wrong. Reloading a receipt from the store still shows a voided line and its void line, and both count toward the total. A failed reload drops its error without a trace. Settings and lists are loaded into bound properties off the main thread. Amounts and totals must be right in every culture, and failures must leave something in the log.

Right now SetData wraps its whole load (user level, settings, delivery partners, devices, access rights, and on the first pass the departments and the open receipt) in Task.Run, so every assignment to a bound property or list happens on a background thread. The collections behind the screen belong to the main thread, so I want the loading code to run there. Using Device.BeginInvokeOnMainThread with the same async body keeps the code as it is: the data store calls are still awaited, and the continuations come back to the main thread. I prefer that to wrapping each assignment separately. It does change the comment on GetDepart. The page's first appearance and the model's first pass no longer run on two threads. They interleave at their awaits, and building a local list and assigning it once still keeps either pass from adding to the other's list.

The amount parsing is the clearest bug. In the payment handler and in the discount branch, double.TryParse runs with the current culture. The keypad always writes "." as its decimal point, so under ro-RO "2.5" does not give 2.5. I will parse both with NumberStyles.Float and CultureInfo.InvariantCulture, and add a comment in the payment handler saying why. The discount string in nfo["disc"] probably uses the same point, but that needs a check where it is built. Display formatting stays culture-based, which is why the screen shows "7,20".

Reloading the receipt goes through the loop over SelectedBon.Articole. With excludevoid false, the first branch adds void lines and the else branch adds everything else, so every line is shown. With excludevoid true, the first branch is skipped and the plain else adds every line anyway, so the flag does nothing. A voided line and the void line that cancels it are both not enabled. Making the else conditional on !excludevoid || art.IsEnabled leaves them out and keeps their values out of TotalBon, while the unflagged path stays exactly as it is. I'll add a one-line comment saying that. I need to confirm that the PLU reload path really passes excludevoid as true.

GetFromDS clears the total and the visible lines first, then catches every exception with an empty block. I'll keep the reset-then-load order and the finally that clears IsBusy, but send ex.ToString() to DS.WriteLogFile under "BON DESCHIS", and update the comment to say errors are logged. The user-list view model and the home page get the same treatment: log in the catch, and change Utilizatori only on the main thread. The home page's level lookup should also stop throwing on a duplicated role value by assigning through the indexer instead of calling Add. The report view model's catches should log too.

For tests, I want the existing void scenario to go on with a PLU reload and assert that "SUC PORTOCALE" is gone and "TOTAL: 11.00" remains. I also want a new test that sets DefaultThreadCurrentCulture to ro-RO, applies a 10% discount and expects "REST: 7,20", then types "2.5" on CARD and expects "REST: 4,70". It has to restore the previous culture in a finally block so other tests are not affected.